Two problems show up when issuing documents through the emission service. A payroll (Nómina 1.2) document always carries its payment date as the period's final date, so the end date the caller sends is silently lost and the complement is wrong. Also, the unsealed copy of each document, saved before sealing under Configuracion row 1, lands in a wrongly named folder and file when the service runs on a system whose path separator is not a backslash. The final payment date must come through unchanged, and the saved copy must follow the documented layout on any platform.

In the payroll branch, the call to Nomina12_DefineNomina passes the type, the payment date, the initial date, then a fourth date, then days paid and the three totals. The fourth argument is the period's final date, but the code passes FechaPago there a second time. The incoming FechaFinalPago is never read in this call. Any payroll whose period ends on a day other than the payment date therefore gets a wrong final date. The fix is to pass cfdi.Complemento.Nomina.FechaFinalPago in that position and leave the other arguments as they are.

The second problem is where the unsealed XML is written. The directory is built with Path.Combine, but one segment is the literal "sucursales\comprobantesEmison\sinValidar\", and the file name is then joined with a hard-coded "\\". On Windows both happen to work. Elsewhere the backslash is not a separator. The three folder names become one folder whose name contains backslashes. Then directorys + "\\cfdi_creado_..." does not enter the per-document folder at all: it makes a file in the branch folder whose name starts with the ticks and a backslash. The per-document folder that CrearDirectorios just made stays empty.

Making each folder its own argument to Path.Combine, and joining the file name with Path.Combine as well, fixes both problems. It produces the same path as before on Windows, so existing deployments keep the layout described in the comment. I could swap the backslashes for Path.DirectorySeparatorChar, but that still mixes hand-built strings with Path.Combine. Passing plain segments is simpler and reads like the layout comment. pathXML is handed to the later construction and INE steps, so they should receive a real path and nothing else needs to change for them. pathnewlocal comes from configuration. If it is stored with a trailing separator, Path.Combine handles that. A Windows-style value stored in that row would still be wrong on another platform, but that is a configuration issue, not this code's.

Other places in this class that build paths under the same root probably use the same backslash pattern, for example where stamped or cancelled files are stored. They need a look, but I will keep this change to the emission write that runs before sealing. In the same area, the stamping wrapper's regex that trims trailing zeros from amounts and the city lookup for a newly added payroll client are separate fixes. They do not depend on this one.

A test should issue a payroll document whose final date differs from its payment date, let it run to the seal step, then read the saved cfdi_creado file. The FechaFinalPago attribute in the Nomina node must equal the input, and FechaPago must be unchanged. A second check should confirm that the file sits inside the nested sucursales/comprobantesEmison/sinValidar/year/month/company/branch/ticks folders. Its name should be exactly cfdi_creado_<ticks>.xml, and no file name should contain a backslash.